The font-sizing code that scales a font to fit a row height holds the family's em height in a local whose name, fample, says nothing about what it stores. Please give it a clear name so the size formula reads correctly. Behaviour must stay unchanged.

The code clamps h to at least 8, then reads the family's em height and line spacing for the font's style. It computes a pixel size as (h - 7) times the em height divided by the line spacing, and builds a new Font in GraphicsUnit.Pixel. The comment's example matches: h 27 gives 20 * 2048 / 2355, about 17.4 px. The em-height value sits in a variable called fample, which is unclear. Next to flineSpacing and fnewSize it makes the formula hard to check against the comment. I rename it femHeight. That keeps the existing f-prefix habit and matches the GetEmHeight call it comes from.

This is a local rename only. The variable is declared and used inside this block, so nothing else in the method or the project has to change. The arithmetic, the clamp and the Font constructor stay exactly as they are. Any test should simply show that the same h still gives the same computed size, for example about 17.4 px for the comment's example.